Picking which mesh subset a ray hits first gives the wrong answer when some subsets are missed. Distance is compared even for misses, so a missed subset can beat a real hit. The closest subset actually hit should win, so collisions and rays resolve against the right material.

Right now, before the loop, the code calls DXMesh.IntersectSubset for subset 0 and stores the result in BestDist. For every later subset it compares TestDist.Dist against BestDist.Dist, but it never checks whether either call reported a hit. When the ray misses a subset, the distance left in the IntersectInformation is probably zero or meaningless. That stale value can win the comparison, so Best ends up pointing at a subset the ray never touched. If subset 0 misses, its junk distance can also block a real hit later on.

I'll use the boolean that IntersectSubset returns. I keep a BestHit flag. A later subset replaces the current best only when it actually hit and either nothing has hit yet or it is closer. Seeding BestDist from subset 0 is still fine, because BestHit marks it as invalid when that call missed. When nothing hits at all, Best stays 0 and BestHit stays false. Whatever reads Best and BestDist after the loop probably needs to respect that no-hit case, so I'll check it. A test should have a ray that misses subset 0 and hits subsets 1 and 2 at different distances, and it should expect the nearer one.